The tree's collection classes carry many public convenience members beyond the core they need. The columns collection has a ColumnSet accessor, an IsReadOnly override, a string-key indexer, Add(key) and Add(key, text), and Remove, RemoveAt and Clear. The column-set and node collections carry similar extras. Each one is public surface we have to keep correct, and the column and column-set removal paths are subtle because they touch sorting and column settings. Cut these collections down to the essential members: adding an existing object, reading by index, and the existing insert and removal paths the tree relies on. Update callers and tests to match.

Today the columns collection does two jobs. It is the real container: Add takes a column that belongs to no other column set and returns its index, and OnSubObjectPropChanged runs alongside it. It is also a layer of shortcuts on top: a string indexer through GetItem, Add(key) and Add(key, text) that build a new UltraTreeNodeColumn, and a Remove that drops the column from columnSet.SortedColumns via RemoveHelper and BumpVersion. That Remove also unhooks SubObjectPropChangeHandler, deliberately leaves the column's column set in place, and raises OnColumnsChanged. RemoveAt and Clear just call Remove. The column-set collection has the same shape: its Remove calls InitColumnSettings(null) and columnSettings.OnColumnSetRemoved. The nodes collection adds keyed lookup that throws ArgumentException, a default-text Add(), AddRange, keyed Insert, RemoveAt and Contains.

I'm deleting these members rather than leaving thin wrappers. The point is a smaller surface, and the removal paths are where the risk sits: they have to keep sorting and the cached cell values consistent. Keeping an untested version of them around is worse than not offering them. The core Add(column) and Add(columnSet) stay, as do the integer indexers. On the nodes collection, Add(key, text), Insert(index, node), IndexOf and Clear also stay, so building a tree still works.

Several things need a look before and after. The IsReadOnly overrides go, so the collections fall back to whatever the base collection reports. I need to check what that is and whether any designer or editor code branches on it. Once Remove is gone, SortedColumnsCollection.RemoveHelper, BumpVersion, InitColumnSettings and OnColumnSetRemoved may have no callers left. I should check whether other code still uses them before deciding whether they stay. Any internal code that reads the ColumnSet property, the string indexers or the nodes' Contains has to move to the field or to index-based access. The nodes region rename from "IndexOf / Contains" to "IndexOf" follows from dropping Contains.

The tests lean on the shortcuts, so they have to move to the remaining API. They should build columns with new UltraTreeNodeColumn(key) and set Text afterwards, and read cells and columns by position: Cells[0], Cells[1] and Columns[1]. In the grid-view automation test this keeps pinning down the things that matter. Header text set after construction must still surface as the header's automation Name. A cell value set by index must still show up as the cell's Name. The cell element found via GetDescendant with Columns[1] must still be the same provider. The sorting tests should confirm that values written through Cells[cs.Columns[1]] read back the same through positional access. Those using directives that are no longer needed in the test files go as well.